Whenever the main menu loads again, a single completed rewarded ad pays the bonus gold more than once. The payout should happen exactly once per completed ad, however many times the menu scene has been entered. Players are currently getting extra gold they did not earn.

In Start, MenuController attaches an anonymous lambda to the static MIBEVO_Show.IncentivizedComplited event. If the spin wheel is not active, the lambda adds 20 gold. Nothing ever detaches it. The event is static, so it outlives the scene. Each reload of the menu adds one more handler, and the handlers left by destroyed menus still fire. They probably even touch a destroyed SpinWheelGO. Because the lambda is anonymous, there is nothing to pass to -= later.

I will store the delegate in a field, assigning it in the same expression as the subscription, and unsubscribe in OnDestroy. A static "already subscribed" flag would also stop the duplicates. But the surviving handler would still be bound to a dead instance, so detaching on destroy is the cleaner fix.

If OnDestroy runs without Start ever having run, the field is null, and removing null from an event does nothing. A test should load the menu, leave it, load it again, fire the event once, and check that gold rises by 20 only once.